The business layer in Negocio.Clases shows its dialogs through the WPF message box (System.Windows), even though other classes in the same layer already use the Windows Forms one. Template import is one of the places that still uses WPF. It shows its cancellation, success and error messages that way. The layer should settle on a single UI dialog API, Windows Forms, across these classes. Then the assembly leans on one dialog framework, and the feedback shown to the user looks the same everywhere.

The template import routine has three dialogs. One says the user cancelled and then returns early. One appears after transaction.Complete() to confirm that the template named nombrePlantilla was imported. One sits in the catch and shows "Error al importar la plantilla: " plus ex.Message. All three call System.Windows.MessageBox with MessageBoxButton.OK and a MessageBoxImage. The file also imports System.Windows. Sibling classes in this namespace already call System.Windows.Forms.MessageBox, so the layer currently mixes two dialog frameworks.

I'll switch the using directive to System.Windows.Forms. Each call will become the Forms MessageBox with MessageBoxButtons.OK and the matching MessageBoxIcon: Exclamation, Information and Error. The texts, captions and control flow stay exactly as they are. I keep the fully qualified names rather than relying on the using. Several classes import other namespaces, and explicit qualification avoids any ambiguity between the WPF and Forms types while I move them over. The same sweep covers the other classes that still import System.Windows or call the WPF box in their inner-exception handlers. In Indicadores I also mark the class partial.

Two things to watch. First, the success message still fires before the using block disposes the scope, so a commit failure could follow a "success" dialog. That behavior is unchanged here. Second, the project probably needs a reference to System.Windows.Forms, and any remaining System.Windows usages still need a check. A test should confirm the solution builds without the WPF namespace in these classes and that the three import paths still show their messages with the same text and caption.